The deck list row shows stat totals that probably leave out the leader (job 1), so they don't match the stats the deck's rank is computed from. The row should show totals with the leader included, so players see numbers that agree with the displayed rank.

The rank sprite on the arthur row already reflects job 1's and the cards' stats. In the test comment, 1845 HP / 6 + 597 + 517 + 481 = 1902 gives B+ on stats. The row's own figures seem to be summed differently. The race-screen test currently guards against "  1550\n", which is probably the HP total without the leader's share. I want the row's numbers to come from the same sum the rank uses, rather than a second calculation that can drift from it. The likely fix is to reuse that sum in the display code.

In DeckRankFollowsItsStats I'll assert that run.Screen contains "  1845\n  597\n  517\n  481\n", in that order. That pins the leader-inclusive totals next to the B+ sprite check and extends the comment to say so. The Spring Race test must then check that "  1845\n" is absent, since the old 1550 value would never appear and that check would pass vacuously.